The title screen controller sets the canvas reference resolution from raw numbers: 1360×768 for the default layout and 1280×720 for the title. These values should come from one shared definition, so that a resolution change is made in one place and the title scene stays in step with the rest of the game.

Right now the coroutine hides the company logo and start button, then sets View.CanvasScaler.referenceResolution to a literal 1360×768. Later, when the title effect flags reset, it sets it back to a literal 1280×720 before it re-enables the title objects. The same kind of literal cleanup is under way elsewhere: hand size 5 is becoming CardControl.HandNum_g, suit index 5 is becoming E_SUIT.Joker, and the bet step -1 is becoming -btn1_g. The screen sizes are the obvious next candidates.

I'll move the two sizes into the shared Const class as default and title width/height pairs, and reference them here. I'm keeping separate width and height fields rather than a single Vector2, because that matches how the other constants are plain values. Other places that build a reference resolution or compare screen dimensions probably need a look too. A test only needs to confirm that the scaler still gets 1360×768 and then 1280×720 at the same points in the flow.